Three of the buffet tab tests each repeat the same ten-odd lines to build their starting state: switch to the buffet tab, add a group, add a buffet, and add two dishes to it, reselecting the buffet after each dish. The copies drift apart. One of them also renames the group in the middle of setup, which ties the rename check to the setup steps. Each test should build this common state in one shared way. The group rename should still be checked, as its own step, in the test that covers it.

Three tests open the main form and build the same state by hand. Each sets tabControl1 to index 1 and fetches tvBuffetCalculation. It calls mnuAddBuffetCategory_Click and then mnuAddBuffetCalculation_Click, and stores the selected node as the buffet. It then calls mnuAddBuffetRecipe_Click twice, putting the selection back on the buffet after each call because adding a dish moves it. BuffetShowsItsDishesGroupedByCourse is the one that differs. Right after adding the category it calls Rename with TvBuffetCalculationAfterLabelEdit and "Feiern", and it asserts that description before checking the recipe count.

This is plain duplication. The reselect-after-add detail is easy to drop in a new copy, and a bug there would only show up as a confusing grid assertion later on. I want one private static helper in the test class that takes the MainForm, performs these steps, and returns the buffet TreeNode. Returning the node covers all three callers. Two of them need the tree, and they can get it from the node's TreeView property, so the helper does not have to return two values. The third caller only works with the servings text box and the grid, so it just keeps the node. I loop twice over add-dish and reselect, and the doc comment says that the buffet is shown, because callers rely on that.

The rename is what stops the first test from sharing setup directly. I could give the helper an optional group name, but only one caller would ever pass it, and it would keep the rename buried in setup. I prefer to keep the helper unconditional and make the rename a separate step at the end of BuffetShowsItsDishesGroupedByCourse, after the copy-and-paste part. Doing it last also means the grid and paste checks run on an untouched category, so they cannot depend on the rename having happened.

The edge case is which node gets renamed. In the old flow the new category was selected at the moment of the rename, because it had just been added. At the end of the test the selection depends on the paste handler. So I explicitly set tree.SelectedNode to tree.Nodes[0] before calling Rename, which is the same node the paste step already targets as the group. The assertion CategoryBackend().GetAll(2).Single() still expects exactly one category of that kind. That holds as long as pasting a buffet into the group adds calculations and not categories. The existing count of 3 buffets after paste suggests this, but I should confirm that paste never creates a category before relying on Single there.

No production code changes. Rename, Call, Field and Leave stay as they are, and the other two tests keep their assertions unchanged. The only difference for them is how they get the tree and the buffet. The helper can be static, since it only uses the form it is given and the existing static reflection helpers.

The tests should still pin down the same behaviour as before. The buffet holds two recipes, and the grid shows three rows for them grouped by course. Copy and paste produces three buffets in total. Leaving the production-time field keeps the grid visible, and the servings scenario works from a selected buffet. Renaming the group through the label-edit handler stores "Feiern" as the category description. That last check now covers the rename on a group that already holds buffets, which is a slightly stronger check than renaming an empty one.